The test harness can only join rooms as an anonymous guest at location id 0. Upcoming account tests need to join rooms as signed-in users and at a chosen location id. They also need to hand a client's identity straight to the proxy's chat calls. Today each test would rebuild that setup by hand.

Today Harness.Join builds a ChatClient over a proxy with optional cookies and calls SetClient with a new Guid, the location, and a hard-coded 0 for the location id. It then connects and, by default, waits for CONNECTION READY. There is no helper that produces cookies of a logged-in session. RoomTests already builds a ChatCookie by hand from ClientId, Location and LocationId to call Disconnect directly on a proxy. The account tests will need the same kind of cookie and the same sign-in steps repeatedly.

I'll add a SignIn helper. It makes a fresh CookieContainer and a proxy over it, calls SupportInit, and asserts that SupportLogin succeeds, so a bad password fails at the point of setup. It returns the cookies so they can be passed to Join. The ChatCookie construction moves into a CookieOf helper, and RoomTests switches to it, which lets it drop its System.Net using. Join gains an optional locationid parameter defaulting to 0, so every existing caller keeps its current behaviour. NewRoom in RoomTests becomes public so the new test class can share it. The tests themselves check that a signed-in join carries the account's name, id and roles, while a guest does not.